UserStandort sits in the Galnelio namespace, but the rest of the project expects it at the root namespace. It needs to live in the global namespace, and it must keep inheriting the same base control and implementing the same navigation and reload interfaces.

The class is declared inside Namespace Galnelio. Because of that, the short names it uses resolve against that namespace: UserControl, Navigation.IControlUserMainFrame, Controls.IReloadable and Controls.RadioButton.RadioButtonPicture. I am switching the block to Namespace Global. Once I do, those partial names no longer resolve relative to Galnelio. The file imports Galnelio.Standort and Galnelio.Anlage.Aufdach, but it has no plain Galnelio import that would rescue them. A bare UserControl could even bind to a framework UserControl instead. So I write each reference out in full: Galnelio.UserControl, Galnelio.Navigation.IControlUserMainFrame, Galnelio.Controls.IReloadable, and Galnelio.Controls.RadioButton.RadioButtonPicture in the cast inside pGelaendeKategorie5_Click.

This is a partial class. Every other partial declaration of UserStandort, such as a designer file, probably has to move to Global as well, or the two halves become separate types. Code that refers to Galnelio.UserStandort needs a look. Any short Galnelio-relative name further down this file needs the same qualification. A build check should confirm that the class still derives from Galnelio.UserControl and still implements both interfaces.